The full-screen image viewer misbehaves, especially on Mono. Switching images can make the picture that is still on screen fail to paint, because the previous image is released too early. On Mono, UI updates for the hidden picture box can also run on the calling thread instead of the UI thread. Image changes in full screen should display reliably on every platform.

Right now the form keeps two picture boxes and swaps between them. The `Image` property setter disposes the old `_Image` as soon as a new one is assigned. That old image may still be the one shown in whichever box is visible until `ChangeImage` swaps them, so the visible control ends up painting a disposed image. On top of that, the hide-and-clear block for `PictureBox2` runs through `PictureBox2.Invoke`. A hidden PictureBox2 probably has no handle yet, and on Mono that call seems to run the lambda on the caller's thread, not marshal it to the UI thread.

I'll stop disposing in the setter and only store the value. Disposal moves into `ChangeImage`: when it hides the box that is no longer shown, it disposes that box's image before setting it to Nothing. At that point the image is off screen. Both branches will call the form's own `Invoke`, since the form is shown and has a handle, rather than going through the picture box. I'll also rewrite the setter's comment, which currently tells callers that setting a new image disposes the old one; that contract changes now. One open point: callers that relied on the old disposal, or that hold onto images they pass in, still need a look. A test should switch images repeatedly and check that the visible box always paints and that the replaced image ends up disposed.